The owner-drawn control leaks GDI resources. Each time its size changes it creates a new off-screen bitmap and graphics surface and never frees the old ones. Its fonts, brushes, pens and string format also stay allocated after the control is disposed. These handles should be released promptly so long sessions don't exhaust them.

Today EnsureBuffer replaces buffer and graphics with new ones whenever the requested width or height differs from the current bitmap. It simply drops the previous Bitmap and Graphics and leaves them for the finalizer. Resizing happens often, so GDI handles pile up. The control also holds defaultClassFont, defaultTitleFont, classBrush, titleBrush, penD, penL and textFormat. Nothing frees them when the control goes away.

In EnsureBuffer I dispose the old graphics before its bitmap, and only when a buffer already exists. The first call must not touch a null. I also override Dispose(bool): when disposing is true it frees the buffer pair (again guarded on buffer being non-null, since painting may never have happened) and then the fonts, brushes, pens and format, before calling base.Dispose. This probably assumes those fields are always created by the control and not shared, which still needs a look. A test could resize repeatedly and dispose the control without errors.